When a command's Update event fires, the file, scan, edit and view command handlers only ever see the command, because the rest of the update arguments are dropped. Subclasses that override these update handlers need the full update arguments to decide visibility and enabled state, and right now they cannot get them.

Each command wires its Update event through a lambda that pulls `args.Command` out and passes only that to a protected virtual handler such as `FileItemUpdate(object, Project.Command)`. Everything else in the update arguments is lost at that point, so a derived class overriding the handler has no way to read it. The same pattern repeats for `ScanItemUpdate`, `EditItemUpdate` and `ViewItemUpdated`, so all of them need the same treatment.

I do not want to change the existing `Command`-based signature, because other code probably overrides it and that would break. Instead I'll add a protected virtual overload that takes `CommandUpdateArgs`. By default it forwards `updateArgs.Command` to the old method. The lambdas then pass `args` straight to the new overload. Existing overrides keep working, and new ones can hook in earlier. A test should confirm that the old override is still reached through the new path, and that overriding the new overload sees the full args.